In the digital and analog I/O click handlers, the local variable for the clicked button is called `b1`. That is easy to confuse with the nearby `b`, which is a different identifier. Please give the local a clear, descriptive name so readers can tell which button each line uses. Behaviour should stay exactly the same.

`SetDigitalIO_MouseUp` casts `sender` to a Button named `b1` and reads its `Tag` as a VIO. It ignores releases where `e.Y` is below 0 or above `b1.Height`, or `e.X` is below 0 or above `b1.Width`. It then requests off when `e.X` is less than half of `b1.Width`. `SetAnalogIO_Click` uses the same `b1` name before raising `ReqValue_Edit` with the VIO as sender. The name `b1` says nothing about what it holds, and it sits next to `b.BackColor = Color.Gray`. That makes it easy to misread which object is being touched.

I'll rename the local to `button` in both handlers and update every use: the Tag cast, the bounds checks and the half-width comparison. The comparisons themselves stay the same, so the edge values, such as a release exactly at the width or exactly at the midpoint, behave as before. The `b` in the `BackColor` line is a separate identifier, not this local. Whether that line should target the clicked button still needs its own look, and the rename does not change it. A test only needs to confirm that the off and on requests and the outside-release ignore behave as before.